The DOM compiler tests reach a code block's parent and its child variables through an explicit cast to ISALDOM before reading Children, in about half a dozen places. The cast appears to be redundant noise: the parent as typed already gives access to its children. It makes the tests harder to read and suggests an API limitation that no longer seems to exist, so new tests may copy the pattern. Please tidy these tests so they read the children of a block's parent directly. Test behaviour and assertions should stay exactly the same.

Throughout these tests the same idiom repeats. A builder call like b.Function returns a CodeBlock. The test then wants the function's parameters or locals, so it writes ((ISALDOM)code.Parent).Children.OfType<Variable>() and adjusts IsByRef, BaseClass or IsStatic on what comes back. This happens in the DeserializeNumber setup, the Shapes locals, the Run locals mapped to classes by Position, the Make and Mark functions, the second Run, and the Sign function's static counter.

Nothing is actually wrong with what these tests do. The cast only adds noise. Since nothing outside this test file changes with it, the declared type of CodeBlock.Parent must already let callers read Children without the upcast. Probably Parent is typed as ISALDOM or as something that exposes Children publicly. Before relying on that I still want to confirm that Children is not an explicitly implemented interface member on Parent's static type. If it were, dropping the cast would not compile. If Children is reachable directly, the cast is a no-op: OfType<Variable>() enumerates the same sequence either way, and the mutations land on the same Variable objects.

I keep the other cast in the Make test, ((Function)code.Parent).BaseClass = "cShape". That one is not redundant, because BaseClass on the return type belongs to Function, not to the general parent abstraction. I also won't add a helper such as a Locals() extension on CodeBlock. That would be a new piece of API for a purely cosmetic cleanup. The direct member access is already short enough.

The edge cases are about behaviour, not syntax. Several places depend on enumeration order and count. Shapes indexes locals[0] through locals[2]. The Run test uses local.Position to index the classes array. Make, the second Run and Sign call Single(), so exactly one matching variable must come back. None of that depends on the static type used to reach Children, so order and cardinality stay the same. The Sign test filters with !v.IsParameter, and that predicate is untouched. I also check that a using directive for ISALDOM is not left unused in a way that would trip a warnings-as-errors build. It is probably still needed elsewhere in the file, but it deserves a glance.

Nothing else needs to change. The edits stay within this one test file, and the production DOM types are not touched. If the compile showed that Children is not reachable directly somewhere, the right move would be to leave that particular cast in place. Changing the DOM's visibility just to shorten a test would not be justified.

No new test is needed, since this is a refactor of test code. The existing tests have to keep passing unchanged. They are what prove that the parameters still become by-ref and the locals still get their base classes (cTri, cShape, cDog and the rest). They also prove that the static counter in Sign still behaves as static across calls. If any of those expected outputs shifted, it would mean the direct access is reaching a different collection than the cast did, and I would need to investigate that rather than adjust the assertions.